Every bonus screen (HiLo, Pachinko, Wheel, PickRandom) carries its own copy of the code that loads its config, from the downloaded slot bundle or from Resources, plus its own copy of the text-update helper. A fix to either has to be made four times. The bonus views should share one implementation with unchanged behaviour.

Each bonus view's Start loads a TextAsset named by ConfigName. It tries SlotLoader.LatestLoader.Bundle first, and falls back to Resources when no loader exists. It then wraps the asset's bytes in a MemoryStream and hands that to its machine. HiLo passes the stream through HiLoConfig, and the others pass it to their machine constructors directly. Each view also defines an identical private ShowText that sets tk2dTextMesh.text and calls Commit. All four derive from ScreenBehavior, so I'll move both helpers there as protected static methods. A base class fits better than a separate utility class because these views already share it. The loader returns a Stream, so each call site shrinks to one line, and System.IO leaves the views and goes to ScreenBehavior.

Behaviour must stay the same. That includes the current failure mode: a missing asset still gives a null TextAsset and throws on .bytes, and I'm not going to add handling for it here. Any other ScreenBehavior subclass that declares its own ShowText probably needs a look, since it would hide the base one. A quick check should confirm that each bonus still loads its config from both the bundle path and the Resources path, and that its labels still clear and update.